The save test that has carl walk up to dave and shoot him is flaky. Once carl stops, other clients' copy of him can keep sliding and bump dave away. The test can also fail when a single shot misses. StepUpTo should only finish once carl is within the distance and has stayed there long enough for remote copies to settle. The shot should count only when an offense is actually registered.

Right now StepUpTo walks carl to within distance + 6 of the target. It then loops for up to 30 s doing short W taps from standing until he is closer than distance, and returns as soon as that is true. On the other clients, carl's copy keeps the speed from its last update with no drag, so it runs on past where he stopped. It probably only gets put back by ClPhysical.Resetter's periodic check, which the new summary says runs every 5 s. In the meantime it can shove the player away. Returning at the first moment carl is close enough therefore isn't stable. I'll have each step record a rest deadline 6 s out, which is longer than the 5 s check, and only accept "close enough" once that time has passed. If carl was pushed or drifted beyond distance + 6, he walks back in at the start of that step. The overall limit goes up to 60 s so the extra waiting fits.

A retry loop is cheaper than making the server wait for carl's view. In the save test, the first shot can miss because the server hasn't yet received the view it was aimed along. So I'll aim and tap in a loop and wait 2 s each time for carl.offenses to become non-empty. A test should check that an offense shows up.